When a page lists several directors or cast cards, the scraper reports the same name, taken from the first card on the page, for every person instead of each card's own name. Each person's name should come from their own card so that the parsed credits are correct.

Right now the builder gets the photo from the card's own img node. The name, though, comes from root.SelectSingleNode("//div[contains(@class,'meta')]"). After that it calls SelectSingleNode with "//strong...//a..." on the node it found. In HtmlAgilityPack an XPath that starts with "//" searches the whole document no matter which node you call it on. So both lookups return the first meta block and the first title link on the page. Every card ends up with that one name and a different photo. The director factory has the same pattern, called on image, and it needs the same fix.

I could drop the leading slash and write "div[...]", but that only matches direct children. The meta block and the link are probably nested more deeply. The better choice is to anchor the first query on Node, run the second on the meta block it finds, and start both with ".//". That keeps the search inside the card's subtree at any depth. If a card has no meta block, the early returns still apply. A test should parse a page with two or more cards and check that each one gets its own name.